Gojo's skill tuning numbers are hardcoded across many files. Red's speed, range, blast radius, damage and force are literals inside its component, and the skill descriptions repeat the same values by hand. A balance tweak then means hunting through every file, and the tooltips can quietly drift out of sync with real behaviour. Each value should be defined in one place so gameplay and descriptions always agree.

The Red projectile component sets `speed` and `range` to 70 as local consts. Its BlastAttack on burst uses a radius of 8 times size, base damage of 10 times power times owner damage, and base force of 7000 times power. The special's description also says 10 (as a percentage of damage) separately, so the two can disagree after any tuning pass. Blue, Purple, the melee strikes, the reverse cursed technique state and the tokens all have the same kind of duplication. I'm pulling every one of them into a shared static values holder so that the code and the text reference the same names.

The holder's fields have to be compile-time constants. Red's `speed` and `range` stay `const` and now take their value from it, and a const can only be initialised from another const. Readonly statics wouldn't compile there. The size and power multipliers stay in Red's code, so how charge and level scale the blast doesn't change. Only the base numbers move out. A check worth making: Red's radius, damage and force still match the old 8, 10 and 7000, and the description renders 1000%.